The font-fitting helper that sizes text to an area clutters its width and height bounds with explicit casts that do nothing, as do a few other spots in the project. Clean these up so the arithmetic reads plainly, without changing any computed font size.

When picking a font, the helper computes two upper bounds on text width. max1 is the area width divided by xratio. max2 is the area height divided by yratio and then by the measured text's height-to-width ratio. Both wrap the areaSize component in a (float) cast. The result is the smaller of maxWidth, max1 and max2, and that becomes expectWidth for GetNearestFontSize. The cast is redundant only if the division already happens in floating point. I expect xratio and yratio are float, so even an integer areaSize would be promoted, but I need to confirm their types first. If xratio were an int, dropping the cast would quietly turn max1 into integer division.

In max2 the last divisor comes from the SizeF measurement, so that part is float regardless. This is purely a readability pass. The same kind of cleanup is being made in the colour spectrum code, the alignment converter and the time formatting helper. A test should pin down that a fixed area, ratio and string produce the same font size as before, including a case where the width bound is not a whole number.